Commands sent to the embedded mpv player, such as loading a file, seeking and playing, do not reliably reach libmpv in a form it accepts. The argument list has to arrive as a NULL-terminated array of UTF-8 strings, including non-ASCII file paths. The preview has to load, seek, play and shut down cleanly, and this should be checked against a real libmpv.

Today `Command` builds a `string?[]` one slot longer than the arguments and leaves the last entry null. It then hands this to `mpv_command`, which is declared with `LPArray` and `ArraySubType = LPUTF8Str`. That puts the terminator and the UTF-8 conversion in the hands of the default array marshaller. It is not certain that this yields a clean NULL pointer for the trailing element and a properly encoded string for every other element, and mpv reads until it hits that NULL. I would rather not depend on that behaviour.

So I will declare `mpv_command` as taking `IntPtr[]` and marshal by hand. Each argument gets `Marshal.StringToCoTaskMemUTF8`, and the extra final slot stays `IntPtr.Zero` as the terminator. A `finally` block then calls `FreeCoTaskMem` on every entry. Freeing `IntPtr.Zero` does nothing, so the terminator is fine, and so are any slots never filled if a conversion throws partway through. The early return for an uninitialised handle stays as it is.

A test should load real libmpv under the DLL name the player expects. It should load a video paused at a start offset, seek exactly, play, and check that position moves forward. It should finish by disposing and checking that `IsInitialized` becomes false.